In the BrasaVio.Transactions screen that posts a purchase/creditor bill, the ledger lines still read their account and contra-account values from the old FCols column names: FIAccount, FIContraAccount, FIIGSTInAccount, FICessAccount and FIRoundOffAcc. The rest of the transaction screens have moved to a shared set of column names for the party account, the contra account and the tax, cess and round-off accounts. This screen should read the same shared columns as the others, so that its credit ledger entries pick up the right accounts again.

This block builds several FTransLedgerData entries for one bill. There is the party creditor line keyed on FINetAmount. There are tax lines keyed on CgstAmount and IgstAmount, a cess line on CessAmount, a round-off line on RoundOffAmount, and two exact-GST lines on ExactSgstInput and ExactCgstInput. Each entry names FCols columns for its date, branch, account, contra account and primary contra account, and it credits the keyed amount. Today every entry takes AccountId from FCols.FIAccount. The party line takes its contra from FIContraAccount, the IGST line from FIIGSTInAccount, the cess line from FICessAccount, and the round-off line from FIRoundOffAcc.

The problem is the naming. Other transaction screens are being moved to one shared vocabulary: AccountId, ContraAccountId, CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT, CessInAccount and RoundOffAcCaption. You can see this in the BelveRel and FI_Acc_TouchLib ledgers, and in another BrasaVio screen that now uses CGST_IN_ACCOUNT, CessInAccount and RoundOffAcCaption. If this screen keeps the FI-prefixed names, the ledger lookups will probably point at columns that the shared grid does not fill. The credit entries would then post against empty or wrong accounts.

My fix is to swap each account-related column for its shared name and leave the rest of the entry alone. All seven ledgers get AccountId in place of FIAccount. The party line's contra becomes ContraAccountId. The IGST contra becomes IGST_IN_ACCOUNT, the cess contra CessInAccount, and the round-off contra RoundOffAcCaption. I could have kept the old names and mapped them somewhere, but that would leave two names for one value. The sibling screens already reference the shared names directly, so I'll follow them. RoundOffAcCaption is an odd name for an account id, but it is the one the other screens use for the round-off contra, so I'm matching it.

Some things I am not touching in this block. FIDate, FIBranch, FIPryContraAccId and the amount keys stay as they are. The CGST line keeps FIPryContraAccId as both its contra and its primary contra. The exact-GST lines keep ExactGstInputAccount as their contra. I should check whether FIPryContraAccId, FIDate and FIBranch also need moving to the shared names. That depends on whether this screen's column enum still defines them, and I need to look at the enum before deciding.

Other things need changing alongside. The FCols enum for this screen must define AccountId, ContraAccountId, IGST_IN_ACCOUNT, CessInAccount and RoundOffAcCaption, or the code won't compile. Any grid setup, column loading or save routine that fills the old FI columns must fill the new ones. Otherwise the ledger reads empty cells. I also need to search this file for other uses of FIAccount and the other removed names outside these ledger blocks, such as the pendings entries.

A test should load a bill with a known party, contra, IGST, cess and round-off account and run the ledger build. It should check three things. First, each generated ledger row carries the party account as its account. Second, the party row's contra is the contra account, and the IGST, cess and round-off rows carry their own accounts. Third, the credit amounts still match FINetAmount, IgstAmount, CessAmount and RoundOffAmount. A zero round-off or zero cess bill is worth covering too, to make sure those rows still behave as they did before.